Model objects that carry unknown JSON fields never compare equal, even when they are read from identical JSON. The extra fields are compared by reference, so the objects are unreliable as dictionary keys or in equality checks. Equality and hashing should depend on the content of those extra fields.

Right now Equals compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, so that is a reference check. GetHashCode uses the ExpandoObject's reference hash. The old comment says this plainly: each deserialization builds its own ExpandoObject, so two objects from the same JSON with extra fields differ. I could write a comparison over the ExpandoObject's key/value pairs, but its nested values are not easily comparable. The class already keeps the raw extension data in _jsonExtensionData. JToken.DeepEquals and JToken.EqualityComparer already give structural equality and a matching hash for that data, so I use those. The outdated comments go too.

The same pattern is in many model classes, and each needs the same edit. The hash stays guarded by the AdditionalProperties null check. I should confirm that JToken.EqualityComparer.GetHashCode tolerates a null _jsonExtensionData. A test should deserialize the same JSON, with extra fields, twice and assert that the two objects are equal and have equal hash codes. It should also assert that objects whose extra-field values differ are unequal.